Many view-model source files in the Assets.ViewModel project import the same namespace more than once. Each repeated using directive draws a compiler warning and clutters the header. Each file's usings should import every needed namespace exactly once, with no change to behavior.

In this file's header, Assets.Model, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Controls each appear twice. C# accepts a repeated using directive but warns about it. The repeats look like the result of pairing every Base namespace with its non-Base counterpart without first checking whether the counterpart was already imported. The fix is to delete the extra copy and keep one of each. Because the import set does not change, no type resolution or behavior can change either. I am not renaming anything, reordering the groups, or removing Base imports that might look unused, since that would risk an ambiguity or a missing type.

The same pattern shows up in many other files. Some sit at file level and some inside a namespace block, and the same cleanup applies there. The check is that the project builds with no duplicate-using warnings and no new errors. Beyond that, nothing needs a test.